`MailRelay` exposes its sending methods as `Send3(MailMessage)` and `Send2(MailMessage, Attachment[])`. These numbered names say nothing about how they differ and read like leftovers. Callers should get one clearly named `Send` operation, with and without attachments, that behaves exactly as before.

Today both `SendMail` overloads end up in `Send3`. `Send3` only forwards to `Send2` with an empty attachment array. `Send2` adds any given attachments to the message, then walks the relay hosts: the first host that accepts returns true, an exception moves on to the next host, and false means none accepted. The behaviour is fine; only the names are the problem. I'll turn both into overloads of `Send` that differ by arity, so overload resolution stays unambiguous. I'm choosing this over merging them into one method with an optional attachments parameter. That would change how a null array is handled and change the method signature, for no real gain.

The internal calls in `SendMail` and the one-argument forwarder need to point at the new names. `MailRelay` is public, so any other caller of `Send2` or `Send3` in the project still needs a look. Outside code using the old names will break. A test should pin down that `Send(msg)` and `SendMail` still return the relay result, and that `SendMail` with attachments adds each attachment exactly once.